The FRPC control panel turns away valid port numbers. Entering 1 or 65535 for the remote, server or local port brings up the invalid-port error, even though both are legal TCP ports. Every port in the range 1 to 65535 should be accepted. A second problem: each start of the tunnel leaves behind a new uniquely named temp file holding the frpc configuration. The temp folder slowly fills with these leftover files. Starting should reuse one predictable config file instead.

The three port commands in this view model (ChangeRemotePortCommand, ChangeServerPortCommand, ChangeLocalPortCommand) each parse the text with int.TryParse. They then require port > 1 && port < 65535. Those are strict comparisons, so the two end values, 1 and 65535, fall into the else branch even though both are valid ports. I want inclusive bounds, port >= 1 && port <= 65535, written the same way in all three places. The HTTP control view model has the same strict check on its port, so it should get the same bounds, and its port-change event name needs a look too. I'm fixing the comparison in place rather than pulling out a shared helper, because the three handlers are already near-copies and a one-token fix keeps the change small. Zero, negative numbers, 65536 and non-numeric text still have to be rejected.

In StartCommand, tempFile comes from Path.GetTempFileName(). That creates a new empty, uniquely named file on every start, and nothing visible here deletes it, so the files pile up. I'll use Path.Combine(Path.GetTempPath(), "frpc.ini") instead. It is one fixed path that gets overwritten each start. _runner.ForceStop() already runs before _runner.Start, so a previous frpc process should be stopped before the file is rewritten. Whether it has fully released the file by then probably deserves a check.

Tests should pin down that 1 and 65535 are accepted and that 0 and 65536 are rejected. For the runner, a test can give Start an explicit ini path in a fresh folder and check that frpc output, including what it writes to stderr, reaches MessageReceived.